The chart control's mouse, tooltip, scrolling and cursor code calls shared painting helpers through single-letter names such as AdornmentPainter.a and AdornmentPainter.b. One name, a, covers unrelated jobs told apart only by their arguments. Enum members are unclear too: UITrackDirection.H and V, and UIValue.ForeColor where the title code treats the same value as text color. Anyone reading or changing this code has to trace every call to learn what it does. I want every call and enum member here to say what it means, with the control behaving exactly as it does now.

Today the mouse handling calls AdornmentPainter.a(e) to decide whether to start a zoom, and the handler then returns false. It calls AdornmentPainter.b(e) to get the click count after the hit test arguments are built. In a horizontal chart the coordinate tooltip calls AdornmentPainter.a(ref x, ref y) to exchange the pixel coordinates before the axes turn them into values. The scroll code calls AdornmentPainter.a(this, dx, dy, rect, flags) to move part of the chart area. So a is a predicate, a swap and a scroll at once, and the reader can only tell them apart by signature. The cause is plain: the helpers carry no meaningful names.

The helper class is getting descriptive members: IsLogoGesture, GetClickCount, a generic Swap, and ScrollRectangle. I will switch every caller to them. I could keep a as one overloaded name and add comments, but comments drift, and one name for three unrelated jobs is what makes this code hard to follow. The other helpers change the same way in other files. Title layout turns rectangles and sizes by 90 degrees through Rotate, margins grow through AddMargin, and point labels use Swap and HandleFontDialog. All of them have to change together, or the build breaks.

The enum names follow the same idea. UIValue.ForeColor becomes TextColor, matching what the title object returns for it. In this file that case still answers Color.Black, and BackColor still returns the chart's back color. UITrackDirection.H and V become Horizontal and Vertical, and they still pick Cursors.SizeWE and Cursors.SizeNS. UITrackDirection is a flags enum where HV is Horizontal | Vertical, so I need to make sure the numeric values don't move. Any combined or switched values elsewhere should then keep their meaning, though I still need to check other switch statements on this enum. If I miss a rename, the compiler will flag it. A stale member left behind in a GetValue switch is the main risk.

Nothing should behave differently, so tests should pin down the current behavior. A horizontal chart's coordinate tooltip still shows swapped X and Y values. A zoom gesture still starts a zoom and stops further handling. Click counts are still read after the hit test arguments are built. Scrolling still shifts the same rectangle in the right direction. Tracking cursors still match the direction, and asking for the text color still returns black.